When CAX types are updated on a workspace, the "CAXTypes" field keeps its old content, so the new types pile onto stale values. Separately, a newly added xPLM local work directory definition is not persisted. Both should be saved cleanly.

In the CAX types update path, the code fetches the "CAXTypes" field from workspaceCollection under a "Reset Value" comment and then loops over caxTypes, treating index 0 specially. The comment says the value is reset, but nothing actually clears it. If the loop builds the string by appending, the previous content survives. I'll set CAXTypeIField.Value to an empty string right after fetching the field, so the loop always starts from nothing. It's worth checking what the i == 0 branch does: if it already overwrites the value, the reset only matters when caxTypes is empty, and then it still clears the field, which is the behaviour I want.

In the method that adds the xPLM local work directory, the new field collection goes into workspacestable.FieldCollectionTable but is never written out. I'll call SaveWorkspaceDefinition(paraList) right after the Add, as the other save paths probably do. A test should confirm that replacing the CAX types gives only the new list, and that the added work directory is still there after reloading.